The intercept mission condition can report success too early. When more than one source ship has ops, each destroyed target is counted once per such source, so the total can reach the target count before every target is actually destroyed. Each target should count at most once.

Right now destroyedCount builds up across the outer loop over sourceShips. Every source whose ops is not null walks all of targetShips and adds to the same count. The existing comment says so: with 2 such sources and 3 targets the count can reach 6, yet it is still checked with >= against 3. So with two sources and two of three targets destroyed, the count is 4. That passes, and the condition fires while one target is still alive.

The smallest fix is to set destroyedCount to zero at the start of each source iteration, inside the ops check. Then the comparison sees a count from one pass over the targets. I could count destroyed targets once before the loop, but that would move the check away from where the count is used, and I'm not yet sure of its per-source role. I also need to rewrite the comment so it no longer describes the old overcounting.

A test should pin two cases: two sources with ops and a partly destroyed target group must not satisfy the condition, and a fully destroyed group must still satisfy it.